The barcode length limit of 50 characters is hard-coded in every module that adds scanned items: in WIWO, OINV, SWPI, RALLEMEX, INVTF, IWFR, ORSH, ORCV, DISC, MARK and others. The limit should be defined once and shared, so that changing it updates every check and its warning.

In WIWO's AddLogRow, a row whose Barcode is longer than 50 characters is refused. The user sees the "Товар не будет добавлен!" warning with 50 passed as the maximum, and the method returns false before TimeScan is set. The same literal 50 appears twice in each check across many modules, once in the comparison and once in the message argument. The two copies can drift apart within one module, and the limit can differ between modules.

I will refer to a single shared value, MainModel.MAXLEN_BARCODE, in both the comparison and the message everywhere. I will not declare a local constant in each file, because that would only move the duplication. That member probably still has to be declared on MainModel with the value 50, and I need to check that. The strict greater-than stays, so a barcode of exactly the limit is still accepted. Nearby comments that state "50" will go stale if the value changes, so they need a look. A test should confirm that a barcode one character over the limit is rejected and one at the limit is accepted.